The two tuition-fee calls on the data context, uspGetTasaEducativa and uspGetTasaEducativaTipoAll, still return the context's own generated row classes. The rest of the application now works with the shared row types in PeldeZa. Callers therefore have to map one shape onto the other, or keep two parallel classes for the same procedure output. I want both calls to hand back the PeldeZa row types directly, so the fee data arrives in the same form as the other migrated queries. The stored procedures, the parameters and how the calls are invoked should stay exactly as they are.

Right now each method builds its ObjectParameters and calls ExecuteFunction. uspGetTasaEducativa sends TasaEducativaID as a nullable int and uspGetTasaEducativaTipoAll sends TasaEducativaTipoID as a nullable short, and each also sends EmpresaID. A null value still becomes a typed parameter. The rows are then materialized into uspGetTasaEducativa_Result or uspGetTasaEducativaTipoAll_Result. The same retyping is already happening across the sibling context methods: matricula detail, tipo datos, alumno historico/historial, tarea and others. These two fee methods are simply next in line.

The fix is to change the generic argument in two places per method: the ObjectResult return type and the ExecuteFunction<T> call. These must match, or it won't compile. The procedure name strings and the parameter names stay untouched, because those have to match the model's function import. The PeldeZa names are not uniform. The first method maps to PeldeZa.uspGetTasaEducativa. The fee-type method maps to PeldeZa.ENTGetTasaEducativaTipoAll_Result, in the same way uspGetAlumnoHistorial and uspGetTarea use ENT…_Result. I'll follow whichever type PeldeZa actually defines rather than force a naming pattern. The alternative is to keep the local _Result classes and add a mapping layer. That would leave duplicate types around, which is exactly what this migration is removing.

The risk is that ExecuteFunction materializes by matching column names to property names. The PeldeZa classes need settable properties whose names and nullability match the procedure columns. It is probably also necessary that the model's complex-type mapping, or its absence, accepts a non-model CLR type, and that still needs a check. Callers that reference the old _Result types need updating, and the old classes can probably go once nothing uses them. A test should run each procedure for a known EmpresaID and assert that the PeldeZa rows come back with every column populated. It should cover both a null and a specific ID filter.